Changing the password from the sign-on screen should change the cloud account and nothing else. Today the reset form also rewrites the stored credentials in Cloud.CFG, copying how SignOn encodes the mail and hashes the password. Writing those credentials should be SignOn's job alone, so the encoding lives in one place. After a successful reset the form should close and SignOn should show again.

Right now ResetButton_Click shows "Invalid E-Mail or Password" if the cloud call fails. On success it loads Cloud.CFG through Tools.FileHandler. If index 4 holds the Base64 of the typed mail, it puts a Base64 SHA256 of the new password into index 5 and writes the file back, then closes. That copies SignOn's storage format: the ASCII encoding, the hash and the line positions. It is why the form needs System.Collections.Generic, System.Security.Cryptography and System.Text. I drop that block and those usings, so the form only calls the cloud and closes. I rewrite the class summary to say SignOn stores the new hash on the next sign-on. I still need to check in SignOn that a stale hash after a reset is replaced when the user signs on again, and is not kept.

The test for this form also changes. It no longer seeds Cloud.CFG with the mail and the hash of "demo", and it no longer asserts index 5 before and after. It should still check three things. A wrong old password gives the "Error during Password Reset" message. The right one disposes the form and leaves SignOn visible. After the reset, "demo" is refused and "neu" is accepted. The test name loses the part about the stored hash.